The theme code is harder to read than it should be. The colour hex getters store the result in a throwaway local before returning it, and one of them ends with a stray double semicolon. In the CSS builder, a variable called `apos` actually holds a double quote. The back-link icon's SVG is named as if it were a "focus" image, and its base64 form is named differently again. Please tidy these so the names say what they hold and the getters read simply. The generated CSS, hex strings and JSON must stay exactly the same.

Today each colour's hex property in the theme class has a getter that calls `ToRGBAInt()` on the `SKColor`, puts the result in a local `c`, and returns `c.ToString("X8")`. The text colour getter also ends with `;;`. The setters are already one-line expression bodies that parse with `NumberStyles.HexNumber`. The JSON method assigns `JsonConvert.SerializeObject(this)` to a local and returns it on the next line. None of these locals does anything. They just make a reader look twice.

The naming in the CSS builder is the worse problem. `apos` is set to `"\""`, so anyone reading `a[href*={apos}brain:{apos}]` expects single quotes and gets double quotes. `fImageStringFocus` is the SVG for the icon placed after `brain:` links: a hint-coloured rounded square with an arrow filled with `color`. Nothing about it relates to focus. `bImageStringBackLink` is the data URI built from `Cleaned(...)` of that SVG. I'll rename these to `quote`, `backLinkImageString` and `backLinkImageString64`, following the existing `webImageString` / `webImageString64` pair. That way the two icons read the same way.

I'll keep the quote variable and not inline escaped quotes into the template. The CSS is built in one large interpolated string with `{{`/`}}` escaping, and putting `\"` inside the selectors and `url(...)` calls would make that block harder to scan. One well-named variable keeps the template readable. For the getters, I'll collapse the body to a single return and keep the `get { }` block. The comment about parsing negative ints sits between the getter and the setter, and I'd rather not move it.

The main risk is a missed reference. The renamed identifiers appear both in ordinary statements and inside the interpolated CSS block. If I miss one inside the template, I get a compile error, which is fine. A risk I wouldn't catch at compile time would come from a name collision, so I need to check that `quote` and `backLinkImageString` aren't already used elsewhere in the method. The value of the quote variable doesn't change, so the emitted selectors and `url("...")` wrappers stay byte-for-byte the same. The hex getters still format with `X8`, so negative ints from high-alpha colours still print as eight hex digits. The JSON method still serializes only the public and `JsonProperty` members.

The same cleanup touches the markdown conversion in the core project. There, `md2` becomes `markdown`, and in the quote-marker regex callback `result?.ToString()` becomes `result.ToString()`. That last edit is not purely cosmetic. If `result` can ever be null at that point, the callback would throw where it used to append nothing. I still need to look at how `result` is assigned in that lambda and confirm it is always set before the return. If it isn't, I'll keep the null-conditional.

To test this, I'd compare the full CSS string the theme produces for a couple of themes before and after. It should be identical, especially the `a[href*="brain:"]::after` and `a[href*="http"]::after` rules and their data URIs. The hex properties should round-trip through get and set for colours with alpha above 0x7F, so the negative-int path is covered. The JSON output for a theme should also match what it was before the edit. For the markdown side, a Word paste with the double-newline preference on, plus a blockquote conversion, would show the renames changed nothing and the non-null assumption holds.